The partial files of Module1 are named by number (Module1.3.cs, Module1.4.cs, Module1.5.cs, Module1.6.cs), and the doc comments and region markers across the interop code point readers at those numbers. A number says nothing about what a file holds, so anyone tracing where a struct's named members are used has to open files until they find the right one. The partials should have descriptive names, and every comment and region that refers to one should use its new name. Then the cross-references in the native layout structs lead straight to the right file.

Several structs in this file, in namespace CSM.Proto.Common, are marked [NativeCppClass] and have the same doc summary. Each summary says the struct is laid out explicitly, with the members that Module1.4.cs reaches by name placed at the offsets the other native files read by hand, in a 32-bit layout. That comment is the only pointer from the layout to the code that depends on it. With a numeric file name it tells a reader almost nothing. Module1.4.cs is, as far as I can tell, the partial that deals with polygon and SSID messages, so it is being renamed to Module1.PolygonSsidMessages.cs. The other numbered partials are getting descriptive names as well: HandlesAndAllocators, TitleWidgets and WidgetHandleLists.

The fix here is text only. I replace each "Module1.4.cs" in these summaries with the new name and change nothing else. The StructLayout attributes, the FieldOffset values and the member names stay as they are, because those offsets are the whole point of the explicit layout. I could make the comment vaguer, say "the Module1 partials", but the point of the comment is to tie the layout to one consumer, so it should keep naming one file. I also considered pointing at a member instead of a file. That is harder to keep current than a file name.

The same summary text appears in other namespaces too, in the std, google.protobuf and google.protobuf.@internal files, and those need the same edit. The "#region Moved from Module1.N.cs" markers in another partial also name old files and need their new names. Before I finish, I should search the whole project for "Module1." followed by a digit, to make sure no stale reference is left. I should also check that any project file or build include listing the partials by name is updated with the renames.

Nothing about runtime behaviour changes, so there is no behavioural test to write. The useful checks are that the build still succeeds after the renames, and that a text search finds no leftover reference to a numbered Module1 file.